The captcha generator saves every image with a ".jpg" extension, whatever format it actually writes. When the format falls back to PNG, or is something else, the file's name says JPEG while its contents are another format. That confuses anything that trusts the extension, such as a web server choosing a content type or a browser. The drawing code also creates a new font and pen on every call and never releases them, so GDI handles leak on each captcha. The file name should match the saved format, and the drawing resources should be released promptly.

Right now the save routine builds `cFileName` from `DateTime.Now.Ticks` plus a fixed ".jpg" and then calls `captchaImage.Save(cFileName, imageFormat)`. Since `imageFormat` can be set to `ImageFormat.Png`, the name and the contents can disagree. The simplest fix is to derive the extension from the format itself with `imageFormat.ToString().ToLowerInvariant()`. For the standard static formats that gives "png", "jpeg", "gif" and so on. That means a JPEG file now ends in ".jpeg" rather than ".jpg". Other code that looks files up by the ".jpg" suffix, such as cleanup or serving code, probably needs a check. A lookup table of extensions would let me keep ".jpg", but the format name is enough and needs no upkeep. One caveat: an `ImageFormat` built from an arbitrary GUID stringifies oddly, so this relies on callers passing the built-in formats.

In `CreateCaptchaBitmap`, both `g.DrawString` calls and the `g.DrawRectangle` call construct a `System.Drawing.Font` or `Pen` inline and drop it. These wrap unmanaged GDI+ objects, so they linger until finalization, and a captcha endpoint under load accumulates them. I'll wrap each one in its own `using` block so it is disposed right after its single draw call. Hoisting shared objects isn't useful because the two fonts differ in family and style. The brushes used are the static `Brushes` members and must not be disposed, so they stay as they are. The text split at `_nCaptchaLength / 2`, the rectangles and the red frame geometry are unchanged, so the rendered output should look the same.

A test should save with PNG and assert the file ends in ".png" and decodes as PNG. It should do the same for JPEG with ".jpeg". It should also generate many captchas in a loop to confirm no handle growth or exceptions.